On the career world map, a stage's window opens with its missions, but its start button does nothing when pressed, so a player can't begin a stage. The start button in the stage window needs to respond to clicks and start the selected stage.

The scene setup builds the career UI: it turns off the popup-list flag on the stage window and cut scene, then fills them and the menu through PrefabBuilder.Fill. The stage window's m_objStartBtn comes out as a bare object with no collider and no message component. Nothing can click it, and nothing routes a click to the window's PressButton_Start. The menus' blanket switch of their buttons probably skips this object, because the window switches it itself while its missions show.

So I'll give the start button its own BoxCollider and a UIButtonMessage aimed at the stage window's gameObject, with functionName set to "PressButton_Start". I do this right after filling the stage window, so the object exists. I'd rather not fold it into the menus' generic button handling, since that would fight the window's own enabling of the button. It still needs a look whether other career buttons lack colliders the same way. A test should open a stage's window, press the start button, and assert that the stage begins. The career tests that exist stop at opening the window, locking, and going back.